Previewing a unit on a tile only changes what the unit reports as its own node. The map's rules still find it on its real tile, so previews do not match what the move would actually do. A move whose motion is animated separately also cannot be committed to the rules ahead of the animation. I want a simulated placement to be a true placement for the map's rules, while the unit is still drawn where it stands. Ending a preview must still never undo a real move made in the meantime.

Today CharacterInstance keeps a separate `_simulatedNode` overlay. `CurrentNode` returns that overlay when it is set, and `SimulateNode` clears it when it is given the unit's own node. Everything else that locates the unit still uses the real tile, as the old test's `On(game, 0, 0)` check shows. The scopes decide whether to restore by comparing `SimulatedNode` with the node they simulated. I want `SimulateNode` to set `_currentNode` itself, so the map sees the unit on the preview tile, without touching `transform.position`. That makes `SimulatedNode` meaningless. Comparing nodes would also miss a real `SetNode` to the same tile the preview used.

So I count placements instead. `SetNode` and `SimulateNode` both increment the count. Each scope records the node and count before it simulates, and the count right after. On dispose it restores only if the count is unchanged, and the restore puts back the old count as well. Putting back the count keeps an outer scope's check valid when scopes are nested. The restore stays internal to the unit. Both scopes need the same rework, and tests that assert `SimulatedNode` must drop those assertions. The path test should pin down several things: the scope outlives its path, the map finds the unit on the previewed tile, the drawn position stays on the original tile, disposing puts the unit back, and a `SetNode` during the scope is kept.